The Temperature table under the HISTORY menu of a Platinum house does not fit the history read process that the other history tables use. It should ask the controller for its day records block by block, continuing from the last record read, and stop after the last block. It should show one row per growth day with that day's minimum, average and maximum temperature under proper column headers, and the Graph button should chart those values. Users rely on this table to follow temperature over the flock's days, so each day has to land on the right row.

Today `cMinMaxAvgHistoryTable` reads a single buffer. `CopyData` walks `BytesToRead` in steps of `RECORD_SIZE` and appends each Min/Avg/Max struct to `_historyData`. `SetRowsAndColsNum` then sizes the grid to `_historyData.Count` rows and 4 columns, and `ConvertDataFromStructureToDataTable` writes `_firstDayToDisplay + i` with the three values into each row. Nothing in this class tracks which record comes next, nothing fills a DB table, and nothing names the columns for the language layer.

The parent `cPlatinumHistory` is moving from `cPlatinumTable` to `cHistoryTable`, and that base drives reading differently. It asks for windows of the controller's table, keeps `m_intCurrentPCIndex`, and drains `m_objRecordsQueue` through `AddReceivedRecordToDB` into `m_dtObjTableDB`. Once the base changes, the grid-building path this table uses now probably stops being the route to the screen. So the table has to join the new process rather than keep its own.

I'll add Min, Avg and Max to `m_strListDBTableColumnsNames` in the constructor. I'll override `InitializeTable` to call `CreateHistoryDBTable` after the base initialization. `cHisTable` drops its empty `CreateHistoryDBTable`, so I still need to check that the version this class reaches builds the (GrowthDay, RecordIndex, Min, Avg, Max) layout. In `ReadData`, if `AllRecordsReceived()` is true I clear `m_boolReadingInProcess` and return True. Otherwise I set `_Offset` from `m_intCurrentPCIndex`, set `_BytesToRead` to `m_intNofRecordsInBlockSizeInBytes`, and call the base. `CopyData` will loop `m_intNofRecordsInBlock` records rather than stepping through bytes. For each record it keeps filling `_historyData`, which the chart probably still uses, advances `m_intCurrentPCIndex`, and enqueues the record under that index. `AddReceivedRecordToDB` dequeues one record and adds a row with day `_firstDayToDisplay + Key - 1`. Because the key is counted after the increment and starts at 1, that matches the old zero-based `_firstDayToDisplay + i`. With those in place, the old `SetRowsAndColsNum` and `ConvertDataFromStructureToDataTable` overrides go away.

Other classes under `cPlatinumHistory` don't fill a DB table this way. For them I'll give `cPlatinumHistory` empty overrides of `SetLanguageColumns` and `AddReceivedRecordToDB`, which leaves naming columns and adding queued records to each table that reads through this process. I also need to check how the final block sizes `m_intNofRecordsInBlock`. If a partial last block reported a full count, the loop would queue garbage records. `HistoryWater` hard-codes grid columns 1–10 and 11–14 for its headers, which fits only four water meters and breaks if the grid's column count differs. Its headers should follow the actual column count: the last four columns get keys 42 to 45 and the earlier ones count up from 0.

A test should scan a Platinum house from the stub house file and open HISTORY > Temperature. It should check that day 2's row reads day 1 with 21, 23 and 26, that column 3's header is "Maximum temperature", and that the chart opened by the Graph button holds a series whose points are exactly 25 and 26. That pins down both the record-to-row mapping and that `_historyData` still feeds the graph.